Building JSON from a DataRow creates a new JavaScriptSerializer for every column name and again for every string-like value. On tables with many rows or columns this wastes allocations and slows down JSON generation. The output should stay exactly the same, but the serializer should be reused instead of being rebuilt on each call.

MontaJson loops over the row's columns. For each column it builds a "name:value" pair, and the name is quoted by a freshly constructed Web.Script.Serialization.JavaScriptSerializer. ValorJson does the same for any value that falls through to string serialization. So one row costs at least one serializer per column, and often two. Nothing differs between these instances, and all that is used from them is Serialize on a plain string. That makes them natural to share. I'll add a private Shared ReadOnly instance in Auxiliar and have both call sites use it. I prefer a shared field to a local created once inside MontaJson, because ValorJson is a separate function and would still allocate its own serializer.

The main question is thread safety. As far as I know, JavaScriptSerializer keeps no per-call mutable state when serializing simple strings with default settings, so sharing it across threads should be fine. I'd still confirm nobody changes its MaxJsonLength or registers converters. A test should check that MontaJson output stays byte-identical for rows containing strings with quotes, backslashes and non-ASCII characters, and for booleans and numbers with bTipado both true and false.